On a CAN node read from a database, reading EnvVars, EnvVarNodes or Attributes throws NotImplementedException. These are the environment variables (EV_) linked to the node, the node/env-var link records, and the node's BA_ attribute values. Any client that walks a node's environment variables or reads its attributes fails, even though the underlying node record already holds this data. These three properties should return real sets and attribute access, built from the node's stored data, the way its frame and signal sets already do.

Right now the CAN node wrapper fills its Tx/Rx signal sets and node Rx signal set during late initialization from m_pCANNode. The three getters EnvVars, EnvVarNodes and Attributes still throw, marked "issue 6". The native node struct exposes EnvVars, EnvVarNodes and AttributeValues lists, so the data is there. Nothing builds managed sets from those lists.

I'll add fields for the env-var set, the env-var-node set, the attribute value set and a cached VAttributeAccess. I'll fill them in the same late-init block as the signal sets. EnvVarNodes are link records like NodeRxSignals, so FillSet fits them. EnvVars and AttributeValues go through InitializeFromPoolObjectRepList with m_pBOLookup and m_pPoolObject, probably because those lists reference pool objects that have to be resolved by lookup. Attributes should not build a new accessor on every call. VAttributeAccess.Get with ref m_Attributes creates it lazily, passing kObjNode, the value set, m_CANBus.Database and the environment. This matches what the new env-var class and the LIN node wrapper do.

Something that still needs a look: Attributes dereferences m_CANBus, so it depends on the bus reference being resolved. The LIN node wrapper and the new VEnvVar class get the same treatment, so all three should behave the same. A test should load a database where a CAN node has environment variables and node attributes. It should check that EnvVars and EnvVarNodes have the right counts and names, that Attributes returns node-level values, and that repeated Attributes calls return the same cached instance. A node with none of these should give empty sets, not an exception.